When a label form is received from the scale, a reused form buffer keeps leftover bytes from a longer earlier form past the new data. MakeLabelFile writes the whole buffer, so the saved label file can carry stale content. Each saved form should hold only its own bytes.

In the second-response case, curLabel.arrFormData is reused when it is already at least as long as btRecvBuffer. Otherwise it is replaced with a new buffer of at least 4096 bytes. The received bytes are then block-copied to the front, and everything after them keeps whatever the previous form left there. The comment even says those bytes "stay as they were". Because MakeLabelFile writes the entire buffer, a shorter form received after a longer one ends up with the longer one's tail in its file. The image-reference scan over ",{" may also run into that tail; that still needs a look.

The simplest fix is to clear the whole buffer before copying. A freshly allocated array is already zero, so clearing it again costs a little but keeps one path for both cases. Trimming or reallocating to the exact length would change what MakeLabelFile receives, so I keep the size rules unchanged. I'll update the comment too. A test should send a long form and then a short one, and check that the bytes past the short length are zero.